On Mono, copying cells in the grids does not work. In the Levels view's walls table, selecting a couple of cells and pressing Ctrl+C does not put their text on the clipboard. Pressing a Ctrl+letter on a text cell starts an edit, so the key goes into the cell's text box, and Ctrl+V can get swallowed the same way. Pasting can also fail outright when another program has left something on the X11 clipboard that Mono cannot read. Users need copying and pasting wall values between rows to work on Mono as it does on Windows.

Our DataGridView subclass handles Ctrl+V in OnKeyDown, trying to assign the clipboard values to the selected cells. It has no copy branch. On Windows the base grid supplies the copy key itself, but Mono's grid has none, so Ctrl+C does nothing there. On top of that, Mono's text cells treat a letter key as a key that enters edit mode, even with Ctrl held. They begin the edit and pass the key to their editing text box before our OnKeyDown runs. So on a text cell neither Ctrl+C nor Ctrl+V reaches our handler.

I want two fixes. First, OnKeyDown gets a copy branch for Ctrl+C and Ctrl+Insert. It puts GetClipboardContent() on the clipboard, marks the event handled and returns before the paste, Escape and Delete logic. Second, I override ProcessCmdKey. When the current cell is not in edit mode and the key is exactly Ctrl+C or Ctrl+V, it calls OnKeyDown directly and returns True. That way the cell never gets the chance to start an edit. I could instead try to stop KeyEntersEditMode on the cells, but that would mean touching every cell type. ProcessCmdKey sits ahead of the edit decision for the whole grid. When a cell is being edited, the keys are still passed on to the base method, so copying and pasting inside the text box works as before.

There is also the paste path. When the clipboard holds data from another program, Mono's X11 clipboard can throw a SerializationException from GetDataObject. I catch that and bail out, the same way the code already does for a Nothing clipboard. The comment listing which keys reach the base handler needs to mention Ctrl+C and Ctrl+Insert too.

A few edge cases. ProcessCmdKey matches keyData exactly, so Ctrl+Shift+C is not intercepted there. Ctrl+Insert is not intercepted in ProcessCmdKey either; it reaches the copy branch only when it gets to OnKeyDown.

The test drives the real Levels view. It draws two walls, sets HoldDownStrength to 5000 and GravityLevels to 1 on the first, switches to the shearwall tab, and selects that wall's hold-down cell and the cell after it. A helper replays a key the way Mono delivers it: ProcessCmdKey by reflection, then BeginEdit if the current cell says the key enters edit mode, then OnKeyDown. After Ctrl+C the clipboard should read "5000 lbs", a tab, then "1". After moving to the second wall and pressing Ctrl+V, that wall should have a hold-down strength of 5000 and gravity levels of 1. The test needs imports for Reflection, Windows.Forms and the tool namespace.